The command that opens the find-object tool window writes its window GUID out as a literal twice: once for the lookup of an existing window and once for creating a new one. If the two copies drift apart, every call opens another window. Both uses should share one definition.

Right now the command calls WindowHelper.FindWindowByGuid with the literal "{35F56F0D-4D0D-433C-9061-6C51639E3B2D}". If a window comes back it activates it. Otherwise it builds a window info with a width of 450 and a height of 350, sets winfo.Guid to the same literal again, and passes it to WindowHelper.AddWindow. The existing comments already warn that the two values must match or extra windows appear. Two hand-copied strings are exactly how that goes wrong, and they can also quietly drift from whatever GUID the control itself is registered under.

The project probably already has a central Controls.Guids class with a FindObjectView entry. I'll point both places at that entry rather than adding a local const in this file, so the command, the control and any other user all read one value. Before switching, I need to confirm that FindObjectView holds the same GUID, with the same braces and case, that FindWindowByGuid compares against. Otherwise windows that are already open stop being found. A test should open the window twice and check that the second call activates the first window instead of adding another.